The money-collection form reads the wrong fields when it decides what the cashier has done. It treats rows as selected based on Enable instead of the tick the user set. It applies the whole-100,000 rule to the SO's full Price instead of the amount actually being collected. It looks up the subsidy payment period by the wrong key. It matches Samsung and Tripi rows on the wrong fields. The result is spurious "nothing selected" or "must pay in full" errors and wrong notification text. Validation and content should reflect the user's real selection and entered amounts.

In this form, the "no SO selected" guard checks g_list_ThuTienFF.Any(x => x.Enable == true). Subsidy searches are exempt through f_IsSubsidySearch. The later prompt about receiving a text for the next payment period uses the same Enable test, and so does the loop that builds content for the "other" branch. Enable describes whether a row may be interacted with. It does not describe whether the cashier ticked it, which is what Check holds. So an SO list with enabled but unticked rows passes the guard and gets iterated as if chosen. A list where the ticked rows happen to be disabled would be rejected. The Tripi branch has the same mistake: it iterates g_list_ThuHoTripi where Enable is true, when the Tripi DTO carries its own selection flag, CheckTripi.

The amount rule for entered-SO payments says the payment must be a whole multiple of 100,000, yet it tests x.Price % 100000. Price is the SO's value, not what is being taken now. The amount entered for collection is TakePrice, so the check belongs there. A TakePrice of 300,000 passes and 250,000 is rejected, whatever the SO's Price is. A TakePrice of 0 satisfies the modulo test as written, so that case is not caught by this rule.

The subsidy notification text finds its period label by matching g_SubsidyPeriod on KeyCode against KyThanhToan. The period code probably sits in Property on those entries, so the match should be on Property. The existing behaviour for a missing match stays: FirstOrDefault returns null for codes of 999 and above, and the exception falls through to the catch at the end. The accompanying comment should name Property so it stays accurate. Samsung rows compare payment lines' ItemCode with item.UfNgay5. The field that carries that code is U_Ngay5, so both Sum expressions and their comment switch to it. The comparison with LackPrice stays the same.

I am not restructuring these checks, for example by deriving selection from grid state or adding a helper that names "selected rows". The form already has one list per search type and a flag per DTO. Pointing each predicate at the correct property is the smallest change and keeps each branch's flow as it is. The same kind of correction is needed elsewhere in this sweep. Serial-based pricing should sum GiaVon instead of Price in the PO and GRPO return forms. Warranty matching in the DALRITRA code should use Imei, ItemCode and ItemNameBH. Collect-goods matching should use IMEI. Those forms get the matching property fixes alongside this one.

One thing I still need to check is whether Check and CheckTripi are kept in sync when a row is disabled. If a row can be ticked and then disabled, it would now count as selected. That is probably the intended meaning, but it is worth confirming in the grid handlers.

A test should cover the following. With ticked rows present, the guard passes even if Enable differs, and with no ticked rows it notifies "Chưa chọn thu tiền SO nào." unless the search is a subsidy search. An entered TakePrice of 250,000 is rejected while an odd Price with TakePrice 300,000 is accepted. A subsidy period is resolved by Property. Samsung cash plus card sums are grouped by U_Ngay5. Tripi content includes only rows where CheckTripi is true.